When a customer brings goods back on a counter bill as a negative-quantity line, the barcode on that line is treated as if it were being issued again instead of received back. So the returned piece never comes back into stock under its barcode. A line with negative quantity should move its barcodes the opposite way from the voucher's usual direction. It also should not count toward what the bill has to find in stock.

Right now, for each line, the barcode posting picks its direction only from the voucher type through IsIssue(VType, row), so every line of a sales bill is an issue. A negative-quantity line means goods taken back, but its barcodes still get an Issue tag. Separately, the pass that builds the "wanted" dictionary adds up Math.Abs(b.qty) for every issue line. A return line therefore inflates the barcode quantity the bill asks for, probably leading to a false shortage or a wrong allocation. I'll flip ri_tag with ABConvertBusiness.ReverseReceiptIssue when row.qty is below zero, rather than adding a new branch per voucher type. That way it works for any voucher, and a negative line on a receipt-type voucher also flips to an issue. In the wanted-barcode pass I'll skip lines with negative qty altogether. A zero-qty line keeps today's direction.

A test should sell part of a barcoded purchase on a POS bill, then post a line of −1 with the same barcode. It should then assert that the barcode's stock rises again. The related test also checks the label's new rate, but that relies on the barcode-rate query change made elsewhere.